Resuming a save where a fortress is mid-capture goes wrong. On the left side the load throws, and on the right side the capture is counted once per tile. A wall worn down to a sliver of HP also comes back looking destroyed. After a resume, each fortress should count exactly once, repeated resumes should not count it again, and worn walls should stay standing walls.

When the load in GameSys meets an FS tile, it increments FScount and then clears tiles j-4 through j+3. On the left it calls MAPd with the negated index, so j*-1-4 is negative and writes out of bounds. On the right, MAPd2 writes into the pre-load array, which the final swap throws away. Every later tile of the same fortress is therefore still marked and counts again. I want to clear j to j+7 directly in memoMAPdeta and memoMAPdeta2, the arrays the swap keeps. Then only the first tile of a fortress completes the capture. I still need to check that j+7 stays inside the array for a fortress near the far edge.

The worn wall comes from integer division in KABE1. With 1 of 30 HP, (20*p)/HP is 0 before CeilToInt sees it. That takes the p == 0 branch and shows the broken sprite, and probably the wrong layer too. Using a float numerator rounds it up to 1, and EnHous gets the same fix. The test saves with an eight-tile fortress on each side, starting at 20 and at 102, plus a wall at 10 with 1 HP. After the resume it checks that there are no errors, that the count is up by exactly two, that tiles 27 and 109 are cleared, and that the wall is on the "Wall" layer. A second resume must leave the count unchanged.